Changing the X or Y axis scale of plot four refreshes plot three instead, so plot four keeps its old scale until something else redraws it. Changing the scale of plot three refreshes the main plot, not plot three. Each scale selector should redraw the plot it belongs to, and still set that plot's tick density as it does now. The event handlers, Excel export routines and layout handlers in this form also have names that do not say which plot or control they serve. That makes mix-ups like this easy to write and hard to spot, so their names should match the plot or control they act on.

Each axis scale combo box has a handler that does two things. It sets the paired tick-density combo box to one of two strings from StringTable, depending on the selected scale, and then redraws a plot. The plot two handlers, ToggleNnText and ToggleNkText, call RedrawPlotTwo, which is correct. The plot four handlers, ToggleLabelPi and TogglePfText, read PlotFourXScaleComboBox and PlotFourYScaleComboBox but call RedrawPlotThree. The plot three handlers, ToggleLuText and ToggleLrText, read PlotThreeXScaleComboBox and PlotThreeYScaleComboBox but call RedrawPlotOne. I think this is the reported symptom: a scale change on plot four or plot three redraws a different plot.

I believe the cause is the naming. Nothing in names like ToggleLabelPi or ToggleLuText ties them to a plot, so a wrong redraw call does not stand out when reading the code. The same holds in the Excel export path. WriteCycleSheet, WriteStatisticsSheet, ExportWorkbook2 and ExportWorkbook write the main, four, three and two plot sheets. CreateScatterChart, WriteFirstChart, WriteSecondChart and WriteThirdChart write the matching charts, where "First" means plot four and "Third" means plot two. Only fixing the two redraw calls would solve the visible bug but leave the trap in place. So I fix the calls and also rename these methods after the plot and control they serve. The scale handlers become PlotFourXScaleChanged and its siblings, the layout handlers take names from their radio buttons (ApplyAllPlotsLayout, ApplyTopRowLayout, ApplyBottomRowLayout, ApplyLeftColumnLayout), and the export routines become WriteMainPlotSheet, WritePlotFourSheet, WritePlotThreeChart and so on. The clear handlers become ClearAllCycles and ClearCycles, and StoreCustomLabel becomes StoreAllCyclesText.

The tick-density logic itself stays as it is. Each renamed handler compares against the same StringTable indices and sets the same pair of strings. Only the redraw target changes, to RedrawPlotFour for the plot four handlers and RedrawPlotThree for the plot three handlers. RedrawPlotFour probably already exists as a counterpart to the others, but I still need to confirm that it exists and redraws plot four using its current scale settings. The export flow also keeps its order and conditions. The progress bar values, the "*" checks and the CountSeriesOfKind guards stay the same, and the StartRow/EndRow/StartColumn/EndColumn counters still choose which charts are written. Only the method names at the call sites change.

Renaming event handlers breaks the designer wiring unless it is updated together. The designer file has to point the Click and CheckedChanged events at the new names, including the load and save settings buttons and the remaining layout radio buttons. It also has to point each scale combo box at its new handler, and I need to check those combo box subscriptions carefully, since a missed one fails to compile. The chart writers and sheet writers live in other partial files and get renamed there. StoreCustomLabel is also called from the plotting entry point, so that caller changes too. The per-index draw methods there, UpdateChannelPlot, RebuildPlot and RedrawPlot, become DrawPlotFour, DrawPlotThree and DrawPlotTwo.

One thing to watch: when a handler sets the tick-density combo box text, that combo box may have its own change handler that also redraws. That would not be a new problem, but with the correct target it could redraw plot four twice. That is harmless, but worth knowing.

For testing, I would change each of the six scale combo boxes in turn. The check is that the matching tick-density box gets the expected string and that only the plot belonging to that selector changes. Plot two should behave as before. An Excel export with all four plots populated should produce the same sheets and charts, in the same order, as before the renames.